Global float values are read with the device's culture, so on phones set to a locale that writes decimals with a comma, a stored value like "1.5" can come out wrong. Float globals should read identically on every device, whatever its regional settings.

Right now F_GetFloatGlobalVal hands the string from F_GetGlobalVal to the plain float.TryParse overload. That overload uses the current culture, so a device that writes decimals with a comma does not read "1.5" as one and a half. The value may be misread, or the parse may fail and return 0. The comment above the method already admits this. Because the global data is probably written with dot decimals no matter what device produced it, the parse has to use a fixed culture, not the user's.

I'll call the TryParse overload that takes an explicit NumberStyles and CultureInfo.InvariantCulture, and add the System.Globalization using. I'm passing Float plus AllowThousands so that sign, exponent, decimal point and surrounding whitespace are accepted and thousands separators are tolerated. A missing key or text that still can't be parsed stays at 0, and the comment gets updated to describe the new behavior. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5f and that garbage gives 0. Other numeric getters in this class probably need the same look.